When a new polygon is built over an edge that still has polygons on both sides, such as when extruding or poking a face before the old face is removed, the new polygon does not reliably take the old one's place on that edge. Afterwards the mesh can show open edges or lose links to neighbouring faces. Extruding the top of a cube or poking a face should leave a closed, sound mesh.

Today, once the new polygon's edges are assigned, the creation loop gives each edge the new polygon as side A when GetPolyA is null, and otherwise probably as side B. That works for fresh edges and for edges with one open side. Extrude and poke work differently: they build the new faces while the face they replace still holds its edges. On such an edge the new polygon lands on side B whatever the layout, which can overwrite the real neighbour, or the old face, whichever sits in B. Once the old face is removed, the edge is left open or points at the wrong polygon.

I want the new polygon to replace the polygon that is about to go away. That is the one that runs the edge in the same direction: it holds corner verts[i+1] right after verts[i]. I will loop by index so edges[i] pairs with verts[i] and verts[(i+1)%n]. When both sides are held, I check side A's vertex order and take A if it matches, otherwise fall to the existing branch. A small static helper does the check with Array.IndexOf, returning false if the corner is missing, so I need to confirm System is imported. Tests should pin down that extruding a cube's top face gives 12 vertices, 20 edges, 10 polygons and no open edges, and that poking a face keeps the cube closed.